The FensaFen persistence library now names its QueryDirection members ParentQuery and ChildQuery, no longer ToParent and ToChildren. The business object model still uses the old names, so it no longer matches the library. Every relation attribute must follow the new names so the model builds and keeps its relation metadata.

In this entity, both parent relations, ErtsInventory_InterShedRemoval on the ErtsInventory property and Shed_InterShedRemoval on the Shed property, are marked with QueryDirection.ToParent. The same pattern appears across the whole BusinessObjectModel. Child-side collections such as DepRoleBadges use ToChildren. The fix is a mechanical rename: ToParent becomes ParentQuery, and ToChildren becomes ChildQuery where it appears. Relation names and property bodies stay as they are. I won't add aliases or a compatibility shim in the model, because the attribute belongs to the library and the direction meaning itself doesn't change.

I need to sweep every file that uses RelationProperty, including ones that write the fully qualified FensaFen.Persistence.QueryDirection, so nothing is left on an old member. Other files may also have using directives that are no longer needed and should be checked. A useful test loads each relation type by reflection and checks that every RelationProperty keeps its relation name and resolves to the expected direction.